The Exchange calendar timeline ignores the dates it is asked for. The activity fetcher returns the whole calendar for any range, and the day view shows events from outside the day being viewed. Both should give only the events of the requested days. The fetcher should go newest day first, and within each day the latest end time should come first. An event that spans two days should appear only on its first day. Both should respect the user's day-start shift, and it should make no difference whether the timeline uses a stored account or an Office 365 token.

Right now Enumerate calls _office365CalenderService.GetEvents with timeline.StringValue3, the raw credentials and the debug flag. It sorts everything with OrderByDescending on EndTime and yields it. startDate, endDate and the query are all ignored, and the doc comment says so. The day-view loader makes the same call and never passes fromLocalTime or toLocalTime, so a single day's view gets the whole calendar. It also calls ToArray to force the fetch inside its try. The root cause is that the service call has no way to take a time window.

I'll move the fetching into a shared ExchangeCalendarImporter.GetEvents. It takes the typed ExchangeCalendarTimeline, the two factories, a local start and end, the service, _ipe.Decrypt and the day-start shift. Both callers then pass their window the same way, and the choice between account and token stays in one place. The importer returns an array, so the day-view loader no longer needs ToArray and still catches fetch errors inside its try.

For the fetcher, I could fetch the whole startDate..endDate window once and sort it. Instead I'll walk from endDate down to startDate and fetch each day separately, with day.AsStartDateTime and AsEndDateTime under the snapshot's GetDayStartShift. Each day is sorted by EndTime descending. This gives newest day first, and since the method is a lazy iterator, a consumer that stops early never fetches the older days. A multi-day event could otherwise show up in two per-day fetches. I'm assuming the importer keeps such an event on its start day only, so that still needs checking.

Tests should load one day through the day-view loader with both a token and a stored account. They should fetch two days through the fetcher and pin the exact order: the two-day holiday appears once on its first day, and an event ending at midnight stays on its own day.